When a player signs in from the cloud save screen, the success is reported through the failure messages instead of saying they are now signed in. And if the load time can't be stored during a cloud load, the restore silently disappears with no "load failed" message. Both should report clearly.

The login callback in SettingsSaveUI chooses its message only from returnCode: it checks for User_Cancel and otherwise falls through to other messages. It never looks at isSuccess, so a successful sign-in gets a message meant for failure. I will check isSuccess first and show SETTINGSUI_ALREADY_LOGIN, leaving the cancel and other branches as they are. In OnSaveLastLoadTimeResult, the fail branch logs and clears loadResultMsg but tells the player nothing. Calling OnLoadResult(false, ...) there reuses the existing failure path, which is simpler than adding a separate dialog.

SettingsUI has the same silent fail branch, and its save-text parse failure also returns without reporting. Both need the same OnLoadResult(false, ...) call. Tests should cover two things. First, signing in from the need-login prompt shows the already-logged-in title and the screen stays open. Second, cutting the network between the load and the load-time write logs the fail message and shows SETTINGSUI_LOAD_FAILED. In that case the game must not quit and the character level must stay unchanged.